The reservation expiry handler still derives from the old ProcessBase and overrides its Run method. Other handlers are moving to the newer process-handler base with Execute as the entry point. This one should follow, so its expiry logic keeps running under the new pipeline.

ExpireReserveServerHandler inherits ProcessBase today and overrides Run(Common.Process, Common.ProcessOutput). A comment on that method says it acts only when the process context name is exactly "ExpireReserveServerOperation" and otherwise returns without querying. Other handlers, such as ImportPriceProcess, are moving to Processing.ProcessHandlerBase. That base exposes Execute rather than Run, so after the base class changes, the Run override would no longer match anything and the handler would not compile. I change the base class and rename Run to Execute. I keep the body and the name check untouched, because the behaviour is meant to stay the same.

I also write the types as VCLib.Common.Process and VCLib.Common.ProcessOutput in both Execute and ExpireDirections. The short Common.* form probably resolves to a different namespace once the new base is in scope, though that still needs a look. A test should pin down two things. Execute must fire for "ExpireReserveServerOperation". It must do nothing for any other process name.